When a narrative action's completion callback starts the same action again, the restarted run is immediately marked as not in progress once the callback returns. The new run should stay in progress until it actually finishes, so that chained or repeated narrative actions behave correctly.

In the end-of-action cleanup, EndNarrativeActionDerived runs first. Then, if m_completionDelegate is set, it is copied to a local, the field is cleared, and the callback is invoked with m_actionPrefab. Only after all that does m_isInProgress get set to false. Clearing the delegate first already handles a callback that re-registers itself, but the in-progress flag is still reset last. If the callback starts this same action again, the new run sets the flag, and then the old cleanup resumes and wipes it. The action keeps running while claiming it is idle.

The fix is to clear m_isInProgress right after the derived cleanup and before the callback, in the same way the delegate is already cleared before the call. Everything after the callback then leaves the new run's state alone. Code that checks the flag from inside the callback will now see the old run as finished, which is probably what it should see, but callers of the flag deserve a quick look. A test should restart the action from its completion callback and assert that it is still in progress once the callback returns.